Several of our small runtime tools fail in cases the tests never reached. Calling ResetTime on a refill timer should restart it at its full time, counted from that moment. A plain Timer that has nothing listening for its end should still count down to "0:00" without raising an error. Reading bytes from a source whose data is slow to arrive should not freeze the game: the reader should report busy and not done until the data comes. The same goes for the network client: while it waits for a reply, frames must keep running, and the reply should still be logged when it arrives.

The existing tools test covers only the easy paths. The refill timer is started, runs out, and its text is checked empty, but nothing checks ResetTime. The game Timer is only exercised with the scene's own listener attached. The byte reader is only given an ordinary file, which can be read in one go. The network check boots the scene, steps one frame, and expects the greeting reply already in the log. That last test passing after a single step suggests the receive finishes inside the frame, probably by blocking on the socket. A slow server would then stall the whole game.

For the refill timer I want a check that tells "reset from now" apart from "reset from the original start". I'll init it at 5 seconds, run 3, reset, then run 1.5 more. A reset counted from now leaves 3.5 seconds and the display shows "4s". A reset that kept the old start would be nearly expired. For the Timer, I'll add a fresh GameObject with a Timer and a Text display, no end listener, and 0.5 seconds. After a second the text must read "0:00" and the errors list must stay empty. Ending probably invokes a callback without a null check, which this case would expose.

For the reader, an ordinary file can't prove the read is asynchronous. I'll use a named pipe made through libc's mkfifo (mode 0x1B6), which ties this test to platforms with that call. Opening a FIFO for reading blocks until a writer appears. So right after ReadBytes, IsBusy must be true and IsDone false, and the test thread must not be stuck. Then File.WriteAllBytes feeds two bytes, and Until(IsDone) plus GetData confirm they arrive. The write blocks until the reader's open succeeds, so the reader has to be on its own thread already, which is the property under test. If the read is still synchronous, the test hangs rather than fails, which is a harsh but honest signal.

For networking, I'll bind a loopback UdpClient on port 0, reset the host, boot again, and point Scene.Network.Port at that socket. The reset is needed so the second boot starts clean. The network code probably has to read Port at send time rather than caching it at startup; that needs a look. A background task receives the game's packet, sleeps a second, sets a flag, then sends "Late". Three host steps must pass with the flag still false, proving frames ran without waiting. Then Until waits for "This is the message you received Late" in the log.

Since the reply now arrives asynchronously, the original greeting check can no longer assume one step is enough. It becomes an Until on the greeting message. The log handler must be detached only after both cases, not before the late one. The port message check can stay as it is, since the sender's line is presumably logged alongside the reply.

The production fixes live in the timer, file reader and network components and need to match these checks. They must avoid null callbacks, move the blocking reads off the main thread, and receive without blocking the frame. Completion must be surfaced only through the existing IsBusy, IsDone and GetData, and through log messages on a later frame.